Two problems in the updater's app handling need fixing. First, repair requests check update permission before checking that the installation location is registered, so the permission check can be given a null installation. An unknown location, or one that is the updater's own registration, should be reported as an invalid installation. Second, when a rollback targets the installed version, the version sent on should be the rollback version's real version string, not a stringified identifier.

Right now RequestAppRepair looks up the registered installation and passes it straight to _ipcMessengerService.CanUpdateApplication. A comment there even notes that the permission check runs before the null/updater-registration check, so CanUpdateApplication can receive null. Depending on how that method handles null, an unregistered location either throws or comes back as NoPermission or UpdateInProcess, when the true cause is InValidInstallation. I'll move the existing guard, the null or IsUpdaterRegistration check with its warning and AppRepairRequestFailed(..., InValidInstallation), so it runs before the permission call, and delete the comment. The alternative is making CanUpdateApplication tolerate null, but that pushes the validity decision into the messenger and still reports the wrong failure. Even with the guard first, AppRepairRequestFailed still receives a null installation on that path, so I need to confirm it tolerates that.

In the rollback handler, when IsInstalledVersion is set, messageData.Version is currently built from RollbackVersionId.ToString(). That is an identifier, probably not the version string the rest of the pipeline compares against. I'll take RollbackVersion.Version instead. I still need to check whether RollbackVersion can be null for an installation that has no rollback recorded.

Tests should cover three cases. A repair request for an unknown location fails with InValidInstallation and never reaches the permission check. A repair request for the updater's own registration fails the same way. A rollback of the installed DemoApp uses the registry's rollback version string.